The code comments in the settings store still carry pointers such as "spec 10", "spec 12 §Lend", "spec 13 §10", "(#17)" and "(#36)". These point to design documents and issue numbers that a reader of the source cannot follow, so they add clutter and suggest the comments depend on something outside the code. The same kind of reference runs through the other game and compute files.

The wanted outcome is comments that stand on their own. Each should still state the intent: first-run detection, lending, public listing, joined groups and permanent scenario saving. Nothing about behaviour changes.

SettingsStore and the small settings classes beside it are well commented, but many comments hang their rationale on an outside reference. Examples are the header's "spec 10", the FreshInstall summary's "spec 10 trigger 1", StopLending's "spec 12 §Lend", the section banners for public presence, joined games and saved scenarios, the "Spec 13 §10" note about permanent saves, and the issue numbers "#17" and "#36" on JoinedGame. A reader of this file cannot resolve any of them. The comment text around each reference already explains the behaviour in plain words, so the references add nothing the reader can use.

The fix is to delete the references and keep every sentence's meaning. I am not rewording the explanations. The FreshInstall summary should still say it is true only when nothing has ever been written to the data folder. The StopLending comment should still say the host, token and registration are dropped while the picture choice and parallelism stay, and that a hostUrl only counts when it names the current host. The scenario note should still say saving has no item limit and no expiry, by design. Where a reference opened a sentence, as "Spec 13 §10: saving is permanent" does, I turn the rest into a full sentence starting "Saving is permanent". That reads better than leaving a stray fragment.

I considered swapping each reference for a short inline summary of what the spec said. The surrounding comments already carry that meaning, though, so summarising would repeat it. Another choice is to keep the references and point them at something reachable. That still leaves the code depending on documents outside the source, which is the thing to avoid. Plain deletion is the smallest edit that fixes the problem.

The section banners need a little care. They are dash-padded lines such as "// ---- Joined games (spec 11) ----". When the parenthetical goes, I lengthen the trailing dashes so each banner stays about as wide as the others. That keeps the visual rhythm of the file. The doc comments on JoinedGame, PublicSettings and LendSettings keep their wording apart from the reference. "Listing is the host's own choice" still justifies Listed defaulting to false. "One record, because one handle and one secret answer for it" still explains why LendSettings is a single record.

The same cleanup belongs in the neighbouring files so the codebase is consistent:
- the farm-computer protocol summary's "#136"
- the World.Tone note's "PLAYBOOK §1"
- GameComponent's "#101" and "#7"
- SaveStore's "spec 07" and "spec 13 §12/§13"

Two of SaveStore's multi-line summaries shrink by a line once the reference goes. Elsewhere, a repo-wide search for "spec ", "§" and "(#" patterns will catch anything left over.

No runtime behaviour changes. Every edit is inside a comment or XML doc text, so the build and the existing tests should behave the same. The only real check is that the XML doc summaries stay well formed, with tags still opened and closed, so documentation generation does not warn. A test has nothing new to pin down. If anything, a lint-style check that source comments contain no "spec N" or "#N" references would keep them from coming back. That is optional and outside this edit.